The engine script tests build their scene fixtures through a helper class named `World`, and that name no longer fits. The helper creates GameObjects at slash-separated paths under a root and attaches components at such paths. It has nothing to do with a game world, and the name is easy to confuse with gameplay code. The fixture setup in these tests needs to use the helper under its new name, `Scenes`, so the test file compiles and reads clearly. Test behaviour must stay the same.

In `EngineScriptTests`, two tests build hierarchies with the helper. One builds a disabled "Prefabs" parent that holds a "GameServer" child. It also builds a "SubScene" object with nested paths such as "Anchor/Panel/MainUI" and a `UISprite` at "fg". The other hangs `MeshRenderer`s under the player ship at "body/Turret", "body/Body" and "body/Turret/GunMain". Every call goes through `World.Go(root, path)`, which returns the GameObject at the path, or `World.Add<T>(root, path)`, which returns the added component. Since the helper is now `Scenes`, these call sites have to follow.

This is only a rename at the call sites. The `Go` method becomes `At`, which says better that it returns the object at a path. `Add<T>` keeps its name. Arguments, paths and the way return values are used stay exactly as they are. That includes assigning `sub.progress_fg`, taking `prefab.transform.parent` and keeping `turret` for later checks. I am not adding a compatibility alias under the old name, because a second spelling would just linger. I expect `Scenes.At` to keep `World.Go`'s behaviour: it creates any missing intermediate objects and gives back the deepest one. `prefab.transform.parent.gameObject.SetActive(false)` relies on that. Before trusting this, I need to check the helper's definition.

Nothing else in this file should change. If other test files call `World`, they need the same update, so I'll search the project for remaining references. No new test is needed. The existing SubScene and MainPlayerOutline tests should pass unchanged, and that confirms the renamed helper builds the same hierarchies.